After the chip data is reset to its defaults or loaded from a byte array with FromArray, GetDecodeRamTable still returns the old starting decode table. It should return the table that matches the newly loaded register values, without needing BlankVoltage or BlankMoudle to be set first.

Right now ramTable begins as a fixed starting string, and UpdateCabaplity only replaces it when BlankVoltage or BlankMoudle is set. Two other places also change the register state in bulk. The defaults method ends by setting RegByteOne, RegByteTwo and RegByteThree (0x03). FromArray copies bytes out of data, for example data[398], data[96] and data[217], and then returns true. Neither of them calls UpdateCabaplity, so GetDecodeRamTable keeps handing back a table that probably no longer matches the capability the registers now describe. This happens even though the chip state was fully replaced.

I could make GetDecodeRamTable recompute the table on every call, or call UpdateCabaplity from each register setter. Recomputing on every read changes the cost and the meaning of a getter. Calling it from each setter would run it many times against half-assigned state. So I call UpdateCabaplity once at the end of each bulk load, after every byte is assigned. In FromArray the call goes just before the return true, so an early return that rejects the input probably leaves ramTable untouched, and that still needs a check. I also update the field's doc comment to list these two triggers. A test should load the defaults and call FromArray with a known array, then check that GetDecodeRamTable differs from the starting string. It should also check that the result matches what UpdateCabaplity produces for the same register state.